The pre-logon sign-in (plap) mode has no coverage for a key case. A config sent by the logon-screen configurator should replace one whose sign-in failed, as it already does for the service. I want the existing service test to cover plap too, so this behaviour cannot silently regress.

The test ANewConfigReplacesOneWhoseSignInFails creates a TestClient in "service" mode only. Its first step sends a config with a wrong password through the configurator. The rest, which I have not opened, probably goes on to check that a corrected config replaces it. In plap mode the configurator stands in for the logon screen. The UI handler is being taught that in plap, a freshly received config answers the login action even when the last attempt showed issues. So this scenario is exactly the one plap depends on. TestClient is also being changed to build a service for "plap" as well.

I'm turning the Fact into a Theory with InlineData for "service" and "plap" and passing the mode into TestClient. I prefer this to copying the body into a second test, because the steps and assertions are the same in both modes. A short summary comment explains what the two cases mean. The test has to show, in both modes, that after a failed sign-in the new config is used and the status ends up as expected.